The remittance-file reader repeats the long current-culture decimal-separator lookup in every decimal field it parses: activity rate, the PIS, COFINS, INSS, IR and CSLL values and rates, item quantity and prices, and the deduction amounts. The copies make the parsing hard to read and easy to get inconsistent when a field is added or changed. I want the separator to be defined in one place. Parsing must stay exactly the same: a dot in the file is read as the decimal point whatever the machine's culture.

Today each decimal field in the RPS remittance reader is read the same way. It takes the field with getCampo, using "0" as the default. It replaces every "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Then it calls decimal.Parse, which uses the current culture. That pattern appears for AliquotaAtividade, the five tax values, the five tax rates, Quantidade, ValorUnitario and ValorTotal on items, and ValorTotalReferencia, PercentualDeduzir and ValorDeduzir on deductions. The logic is fine and the existing comment explains it. The problem is the repetition: the same long property chain is pasted over a dozen times. A future edit to one line could easily drift from the others.

I'll hold the separator in one private readonly field on the class, initialised from the current culture's NumberDecimalSeparator. Every Replace call then uses that field. A short comment on the field will say what it is. Each parse line becomes short enough that the field number and default stand out, which is what actually varies from line to line.

The code suggests another route: drop the Replace and parse with CultureInfo.InvariantCulture. I'm not taking it here, because it is not behaviour-neutral. Under the current approach, a file value written with a comma on a pt-BR machine parses as a decimal. Under the invariant culture the comma would be read as a group separator, and the value would come out different. A helper method wrapping getCampo, Replace and Parse is also tempting. A field is the smaller step, though, and it keeps each call site recognisable. This change is only about removing duplication, so the culture semantics stay as they are.

One subtlety is when the culture is read. The field initialiser runs when the reader object is constructed, not on each parse. If code changes the thread's culture between building the reader and reading a file, the separator captured at construction wins. Before, it was looked up per field. The reader is probably built right before it reads, on the same thread, so in practice nothing changes, but I'll check the call sites. Other cases keep working exactly as before. When the culture's separator is already ".", the Replace is a no-op. Empty fields still fall back to "0". NumeroNFReferencia is parsed with int.Parse and never went through the separator, so it stays as it is.

Nothing outside this class needs to change. The separator field is private, and the DataTable row types and the Remessa accessor keep their shapes. The companion edits elsewhere are similar small tidy-ups: a folder path stored in a local, and the XML-DSig namespace taken from SignedXml.XmlDsigNamespaceUrl in a test. They have no dependency on this one.

A test should pin down that parsing is identical across cultures. It should read a remittance line whose decimal fields use dots, such as "2.5" for the activity rate and similar values for taxes, item quantity and unit price, and deduction amounts. It should run once under pt-BR and once under en-US and assert the same decimal values both times. It should also cover a field left empty, which must come back as zero. That guards against a future edit to the shared separator changing every field at once.